In the input-handling code, the local holding the right mouse button state is called `some_button_down`. The name hides which button it is and why it matters for energy use. Anyone reading the input code should be able to tell at a glance that it is the right mouse button. Behaviour must not change.

The input update reads `Mouse.GetState()` into locals. `mouse_down` is the left button being pressed. `some_button_down` is `mouse.RightButton == ButtonState.Pressed`. Later that flag is the first term in `m_key_use_energy.SetState(...)`, ORed with the left and right gamepad triggers above 0.5f and the Space key. The vague name makes the energy condition read as if any mouse button triggers it. It does not: the left button feeds `mouse_down`, not the energy check.

I'm renaming the local to `mouse_right_down`, which pairs with `mouse_down` and states exactly what it holds. Renaming `mouse_down` to a left-specific name would touch more uses, so I leave it for now. The variable has only two uses, the declaration and the energy check, so both change together. There is no logic change. Any existing input test should still show that only the right button, not the left, triggers energy use.